The translation-memory analysis gives wrong numbers when a project has more than one memory attached. An exact match in any memory but the last is not carried through: the segment stays in the pool for fuzzy matching. A segment that matches in several memories is counted several times in the segment and word totals. In the fuzzy bands, only the last memory's hits count, so matches from earlier memories are lost. Each source segment should be counted once, in its best band, across all memories, so that quotes and workload estimates based on the analysis can be trusted.

Today the exact-match pass starts with an empty list2. It calls ExacmatchMemByList once per memory and passes the full fileList every time, with list2 and NumberSegments by ref. So each memory checks every segment again. The leftover list after the loop is only what the last memory failed to match, and NumberSegments grows by each memory's own count. A segment found in two memories is added twice. The word count is worse. It is summed inside the memory loop, so a segment missing from the current list2 adds its words once per memory. A segment matched in an early memory but not in the last one adds words for the 100% band and then still shows up in list2 for fuzzy matching.

The fix is to feed the memories one after another. list2 starts as fileList, and each call takes list2 as its input and writes the new remainder back through ref. Each memory then sees only the segments that earlier ones did not match. The final list2 holds what no memory matched exactly, and NumberSegments grows only for new matches. I move the word count out of the loop and run it once over fileList, counting segments that are non-null and not in the final list2. One caveat needs a look. Since list2 starts as the same object as fileList, this only works if ExacmatchMemByList builds a new list for its ref output and leaves its input alone. If it removes items from its input in place, fileList shrinks too, and the word count misses every match. I'll check how it treats the list before relying on this.

The fuzzy passes have the mirror bug. In the loop over list[i] and in the 95, 85, 75 and 50 bands, listSubNew is overwritten by each FuzzyMemBy_sqliet call. Only the last memory's result decides whether the segment counts, so a good fuzzy hit in an earlier memory is dropped if the last memory has nothing. I reset listSubNew to a new list for each segment and add every memory's hits to it. I don't use an early break on the first hit. That would work, but collecting everything keeps the loops simple and leaves the choice of which hit counts to one spot.

Once hits are collected, the band loops would walk several SentenceResult entries for one segment. Each round adds the segment's words and removes index j. A second RemoveAt(j) would drop the next segment instead, which is a wrong count and possibly an index error. So in the 95, 85, 75 and 50 bands I walk only listSubNew.Take(1). The segment is counted and removed once, however many memories hit it. The list[i] loop also collects hits across memories now. What it does with several hits still needs a look before I assume one result per segment is fine there.

Edge cases: with a single memory the behavior should be the same as before. With no memories, list2 stays fileList, nothing counts as exact, and the fuzzy lists stay empty. Null segments are still skipped in the word count. The old null check on listSubNew is kept. It no longer matters much, since the list is always freshly made.

Tests should use two memories. A segment exact only in the first memory should count as 100% and not appear in any fuzzy band. A segment exact in both should add one to NumberSegments and its words once. A segment with a fuzzy hit only in the first memory should land in its band. A segment with fuzzy hits in both memories should be counted once, and the segment next to it in list2 should still be analysed.